When a subcategory is deleted, issues that still point at it keep the stale SubCategory_Id. Only notes are moved to -1, and the notes update even runs twice. Both issues and notes that used the deleted subcategory should fall back to -1, so no issue is left referring to a subcategory that no longer exists.

The delete path removes the row through adapt.Delete with _SelectedSubCategory.ID and then runs "Update Notes set SubCategory_Id=-1 where SubCategory_Id=?" two times in a row, reusing the same OleDbCommand and its one @SubCategory_Id parameter. The first of those was plainly meant for Issues, since the comment above it reads "Notes" just as the second block would. So Issues rows keep an ID that now points to nothing. The fix is to make the first statement target Issues, with a matching comment, and keep the second for Notes. I keep the shared command, parameter and open/close pattern rather than restructuring, because they already work and the parameter value is the same for both tables.

Whatever code deletes a category probably has the same shape and needs a look too. A test should create one issue and one note under a subcategory, delete the subcategory, and check that both now read SubCategory_Id -1 while rows under other subcategories are left alone.